Tz3GridManager uses meaningless local variable names (paneru, kiragi, tar) in its random grid pick and its core-counting method, which makes the code hard to read. Rename them to descriptive names without changing behaviour, consistent with the cleanup in the other Tz3 managers.

The random pick collects candidate indices in gridStack, takes its Count, draws Random.Range(0, count), walks the LinkedList node by node that many steps, removes that node and returns its value. CountCore loops over the 81 grids and counts those whose Core is non-zero. Both already work. The trouble is that paneru, kiragi and tar say nothing about what they hold, so a reader has to trace each use to work it out. I'm naming them count, pick and count. The same pick routine is being renamed the same way in the enemy manager, so the two will read alike. I could pull the pick into a shared helper, but that changes structure, and this should stay a pure rename.

The two uses of count sit in separate methods, so they can't clash. The only risk is a missed reference, which the compiler would catch. Behaviour stays identical: the integer Random.Range upper bound stays exclusive, and the node walk is unchanged. A test that seeds Random and checks the same value is returned, and that CountCore matches a known board, would confirm nothing moved.